Two tests repeat the same inline loop that checks every triangle winds toward the side its normal points. One checks the debris mesh, the other the menu preview platform. The check should live in one shared place so both tests use it and stay in step.

The debris test builds a cross product from each triangle's edges. It dots that product with the normal of the triangle's first vertex and asserts the result is positive, labelling a failure "debris triangle" plus the index. BuiltMeshesFaceOutward in RulesTests runs nearly the same loop over two platform submeshes. Two copies can drift apart. I want one internal static helper on RulesTests that takes a mesh, a submesh index and a label, and both tests call it.

The debris test also asserts the triangle list is not empty. I keep that assert at the call site and leave it out of the helper, because the platform caller never made that check. Failure messages stay the same: the helper appends " triangle " and the index to the label. I call it with "debris" here. The platform caller passes "platform submesh " plus the index. The assertions themselves do not change, so the existing tests still cover this.